In the alarm path of `DeviceClient`, the buffer read from `vault` is held in a local called `key`. That name is ambiguous next to other key material and does not say the bytes come from the vault. It should be named for what it holds, with behaviour unchanged.

Inside the `stateSync` lock, after `CheckAlarmTicket(ticket)`, the code reads the vault contents, throwing a `CryptographicException` if nothing is there. It passes the buffer to `ReadIdentity` to build the `Snapshot` and zeroes it with `CryptographicOperations.ZeroMemory` in a `finally`. Calling this buffer `key` suggests it is a single usable key. It is really whatever `vault.Read()` returns, which `ReadIdentity` then interprets. Other key-related names in the class probably make the plain word easy to misread. I will give the local a name that says it is the vault's stored contents.

This is only a rename, and it stays within the `lock` block. The local is used three times: the declaration, the `ReadIdentity` argument and the `ZeroMemory` call. All three must change together, or the buffer might not be zeroed or the code would not compile. The exception message, the lock scope, the later ticket re-check and the `previousNative` assignment stay as they are. No new test is needed; existing tests of the snapshot path should pass unchanged.